The header comment at the top of the skin shop script has lines that run noticeably longer than the comment blocks around the project. It should be rewrapped to a consistent width so it reads cleanly alongside the other file headers, with its wording unchanged.

The file opens with a block comment describing the shop. It makes one Skin per product in the catalogue's skins category, matched to the PlayerSkinScriptable by asset name. It picks the activated skin (else the first owned) and places PlayerCells on the shop pages. UpdateShopUI counts unlocked skins, refreshes cells and saves the catalogue. The shop also handles previews, opening on a page and rewarded unlocks. One of these lines runs well past where the other header comments in the project break theirs, so the block looks ragged next to them.

I only want to move the line breaks so each line stays within that width. Every word, identifier and sentence stays exactly as it is, because the comment is still accurate and rewording it would just invite drift from what the code does. Nothing outside the comment changes, and the using directives below stay where they are. Since this touches no code, there is no behaviour for a test to pin down; it only needs to keep compiling.